When a pooled ingredient is deactivated without ever reaching the cooking pan, its pan-entry handler stays subscribed. When that ingredient is later reused, the stale handler fires along with the new one and throws off the count. Each life should respond only to its own handlers.

In the spawner, each time an ingredient is spawned, two handlers are attached to it. deactivateHandler, on pc.DeactivateEvent, unsubscribes itself and removes the ingredient from m_IngredientsInGame. enterPanHandler, on ingredient.EnterPanEvent, unsubscribes itself only when it fires. If the item is rotten, or is otherwise deactivated without entering the pan, enterPanHandler never runs, so it never removes itself. Because objects are pooled, the next life then carries a leftover subscription. When that later life enters the pan, the decrement runs twice.

The fix is for deactivation to also detach enterPanHandler. Deactivation ends every life, so it is the natural single point of cleanup. For that, the enterPanHandler variable has to be declared before the deactivate lambda captures it. It is still assigned later, and the closure reads the assigned value at run time.

Removing the handler after it has already unsubscribed itself is harmless, because removing a delegate that is not attached does nothing.

A test should spawn an ingredient, deactivate it without entering the pan, respawn it from the pool, enter the pan, and check that the count is decremented only once.